The cheat panel's "skip tutorial" button should still give the player a usable tactic. Today it looks for the wrong "no tactic chosen" value, so it can skip assigning one or stop the project from building. The file also carries a stale namespace import that needs clearing.

In the cheat UI, OnSkipTutorialButtonClicked checks whether TacticsModel.SelectedTactic.Type is TacticsType.idle. If it is, it selects TacticsType.highpressing, and then it calls UserController.CompleteFTUE. The "nothing chosen yet" state is probably represented as TacticsType.none now, not idle. That means the comparison either fails to compile or never matches. Either way, a tester who skips the tutorial could end up with no real tactic selected. I switch the check to TacticsType.none and leave the highpressing fallback and the CompleteFTUE call as they are. I don't widen the check to "anything that isn't highpressing", because that would overwrite a tactic the player deliberately picked.

The import of Alsanor.RoadToGlory.United appears to be unused here, so I drop it. That fits the broader cleanup of dead usings across the command, parser and util files. I still need to search for any remaining references to TacticsType.idle elsewhere. A test should pin down two things. With the selected tactic at none, skipping selects highpressing and completes the FTUE. With any other tactic already selected, skipping keeps it and still completes the FTUE.